The resource loader's naming no longer matches what it does, and that makes it hard to read and easy to misuse. The shared cache is named as if it held only prefabs, but it also holds sprite atlases and arrays from the bulk loaders. The callback parameter of the prefab loader is named like a prefab. Some local names are vague, and a few casts and fully qualified type names add noise. I want the file tidied so the names say what they hold, with no change at all to how resources are loaded, cached or reported.

Right now `ResourcesLoader` keeps a static dictionary, `prefabsCache`, and every load path writes to it: `Load<T>` stores whatever `UnityEngine.Object` it loads, and both `LoadAll<T>` overloads store the `T[]` they build, sorted or not. Atlases loaded through `Load<SpriteAtlas>` end up in it too. So "prefabs" is simply wrong, and someone reading `LoadAll` could fairly wonder whether arrays go into a separate cache. I'll rename it `resourceCache`. It is private to the class, so every reference is in this file: the `GetValue` checks, the stores guarded by `store`, and the reads on a cache hit.

`LoadPrefab(string path, Action<GameObject> prefab, ...)` names its callback `prefab`, and then `prefab?.Invoke(res)` reads as though a prefab were being invoked. Other methods here already call their callback `call`, so I'll use that name for consistency. This is the one rename callers can feel. Positional calls are unaffected, but a caller using a named argument `prefab:` would stop compiling. I still need to search the project for that. The overload that `TipsManager` uses with just a path is a separate method, and I'm leaving it alone.

The locals named `so` are unclear. In the atlas path it is the cached `Sprite[]` from `atlasMap`, so `sprites` fits. In `GetRoleFrameImage` it is a `SpriteAtlas`, so `atlas` fits. Both are purely local.

Next, the casts. In `Load<T>`, `result` is declared `object`, so `(T)` in front of `ILRuntimeAdapter.HUResources.Load<T>(path)` does nothing useful. In the `LoadAll` overloads the `(T[])` cast is redundant if `HUResources.LoadAll<T>` already returns `T[]`, which the generic signature suggests. I'll confirm that before dropping it, because if it returned `UnityEngine.Object[]` the cast would be needed and removing it would not compile. In the bool-returning `LoadAll`, `return default;` already means `false`, and writing `false` just says it plainly. In `SrcBean`, the fully qualified `System.Collections.Generic.Queue` can become `Queue`, since the file already uses `Dictionary` unqualified and so has that namespace imported.

I'm deliberately not restructuring anything while I'm here. The two `LoadAll` overloads duplicate their sort-and-cache logic, and one could wrap the other. But this is meant to be a rename-only pass, alongside similar cleanups elsewhere such as `freeNodes`, `cancel` and `oldScale`, and keeping behaviour byte-for-byte the same makes it easy to review. The edge cases should all stay exactly as they are. A miss warns "can not find resources ->" plus the path and returns `default(T)`, or `false` or the empty-handling in the array overload. A cache hit only counts when the stored value `is T` (or `T[]`), so a path cached under a different type is still reloaded. When `store` is false nothing is written to the cache. `LoadPrefab` still invokes the callback with null and logs "Not Found Prefab" when nothing is found.

A test should pin those behaviours down rather than the names. Loading the same path twice with `store` true should return the identical instance. With `store` false, a second call should go back to the underlying loader. A missing path should give the null or false result and run the callback with null for prefabs. A path cached as one type and then requested as another should not return the wrong object. Beyond that, the main check is that the project still compiles, which covers the cast removal and any named-argument callers of `LoadPrefab`.